The per-stage config accessors in the town manager have unclear names. In the auto-boss check and the crystal placement, the same accessor name is used for both the numeric value that can trigger a boss summon and the id handed to the defense egg. That makes it hard to tell which stage column each call reads. Each call site should say plainly what it reads, with behaviour unchanged.

Right now both places call `ConfigTable.Get(...).guo()`. The try block parses the result as an int with `int.TryParse` and compares it to decide whether to call `BossSummon()`. `PlaceCrystalDelayed` passes the same call straight into `DefenseEgg.Initialize`. The name says nothing about which column is read, and with one name serving both uses a reader cannot tell whether they share a field. Elsewhere in the same class the defense-mode code uses that accessor to look up `defenseData` records, so it is clearly the defense id there. I plan to call `GetDefenseId()` in the crystal path and `GetAutoBossValue()` in the summon check, so each call states its intent.

The config row type needs both accessors. I still need to check whether the auto-boss value maps to the same column as the defense id or to its own one. If they differ, the summon check would read a different value than it does today. I'm leaving the comparison bounds in that check untouched here, and they deserve a separate look. Other callers of the old names, such as the thief honour and boss stat readers, move to descriptive names as well. A test should pin down that the defense egg gets the defense id for the current `HotLevel`, and that the summon check parses the intended column.